The file-provider enumerator code does not compile, and one of its checks is broken. The closure helpers that carry the enumerator, the core client and the completion handler into async steps cannot be built with their captured values in one step, which is probably how their call sites create them. The core-types import treats a module as a namespace. The check meant to give a null anchor for missing metadata dereferences the value before testing it, so that path can never run. The code should build again, and missing metadata should reach the completion handler as a null anchor instead of throwing.

Right now the file imports WelsaRen.CoreTypes with a plain using directive. CoreModel, CoreMsg and ICoreClient probably live inside an F# module, which compiles to a static class, not a namespace. A plain using of a class does not compile. I switch it to using static so those nested types resolve without qualification. The neighbouring files that import CoreTypes, CoreClient and Dependencies need the same change, or the project still won't build.

The closure classes are FileMetaDataFactory, ExistsResultHandler, ExistsCheckStarter, DirectoryExistsCheck and FileExistsCheck. Each has only public fields such as @this, coreClient and completionHandler, and no constructor. The places that create them probably pass those values positionally, which matches how the sibling closures elsewhere are used, so each class needs an internal constructor that takes every field in declaration order and assigns it. I keep the fields public and unchanged, so any code that reads or sets them directly still works. I mark each constructor DebuggerNonUserCode so stepping through the async workflow doesn't stop in trivial assignment code. The same pattern applies to the closures in the other enumerator files, and all of them should follow one shape.

The metadata check is a real bug, not just a build problem. It calls fInfo.Equals(null), and when fInfo is null that throws a NullReferenceException. So the branch that is supposed to give completionHandler a null anchor can only run for a non-null value whose Equals(null) returns true. That is unlikely for a normal reference type. Comparing with == null tests the reference itself, which is what the comment above the check says it wants. I should still look at whether FileMetaData defines its own == operator. If it does, I need to confirm the operator handles a null operand, or use an explicit reference comparison instead.

There are edge cases to keep in mind. When completionHandler is null, the inner guard still skips the call, and nothing changes there. In a sibling file, a bare null passed to FinishEnumerating is probably ambiguous between overloads, so it needs a cast to NSData. In the changes path, the extra FinishEnumerating call that follows FinishEnumeratingChanges should go away so the observer is not finished twice. Those are part of the same effort to make the provider build and behave.

A test should cover several things. The project must compile. When the metadata lookup returns null, the completion handler receives null and there is no exception. When the metadata is present, the handler gets an anchor built from a timestamp. Each closure built through its constructor exposes the same field values it was given.